When the ButtonList property on this model is assigned a new list, the change notification goes out under the name of the backing field instead of "ButtonList". Bindings and listeners watching "ButtonList" never hear about it, so the UI keeps showing stale buttons after the list is replaced.

The ButtonList setter stores the old objButtonList, assigns the new value, and then calls OnPropertyChanged with the string "objButtonList". That is the private field name, not the public property name. Anything that subscribes by property name, such as data bindings or handlers that compare against "ButtonList", filters the event out and misses the replacement. The existing comment even says so. The fix is to pass "ButtonList" so the event name matches what consumers bind to. I'm keeping the literal string in the same style as the call already uses rather than changing the notification mechanism for this one property.

The reference-comparison guard stays as it is. Mutating items inside the same list still raises nothing, and I'll keep saying that in the updated comment. Probably nothing listens to "objButtonList" on purpose, but I should search for that string before changing it.

A test should set ButtonList to a different list and assert that exactly one event arrives, named "ButtonList" and carrying the old and new values. It should also assert that assigning the same reference again raises no event.